SQL statements loaded from a saved workload that the user has not ignored end up with UserIgnore set to None. They should be marked as in use instead, so the loaded state and the grid filter that lists uncollected system-object SQLs agree on what "not ignored" means.

When the XML reader reaches the "userignored" attribute, it passes reader.Value to TOracleCommon.VagueParseBool. It assigns UserIgnore.IgnoreByUser if that returns true, and UserIgnore.None otherwise. So a statement that is not ignored is tagged None. That is probably meant for "no decision recorded" rather than "actively in use." The other attributes in that block, such as systemignoredtype and PlanStatStatus, map their values to specific states. The fix is to make the false branch assign UserIgnore.InUse. I am keeping IgnoreByUser for the true branch and leaving the parse call alone.

This can't change on its own. The row filter elsewhere shows a workload SQL only if SystemIgnore is SystemObject, UserIgnore equals None, and CurrentImpact.SQLs.HasCollectedSQL reports the ID as not collected. That check has to switch to InUse at the same time, or loaded non-ignored rows disappear from that list. Other comparisons against UserIgnore.None probably need a look too.

A test should load a workload with userignored false and with true, then check that the SQLs get InUse and IgnoreByUser respectively. It should also check that the InUse system-object row that has not been collected stays visible.